Several helpers in the message serializer store a result in a throwaway local variable and then return that variable on the next line. This adds noise to small methods. The methods should return their results directly, with no change in behaviour, so the code reads more cleanly.

Right now the generic deserializer on the message class, the ProtoBuf branch of MessageSerializer.Deserialize, DeserializeBase and SerializeBase each assign a result to a local such as message or ret and then return it right away. Nothing else reads these locals, so they add lines and nothing more. I return the expressions directly: MessageSerializer.Deserialize<T>(this.data), ProtoBuf.Serializer.Deserialize<T>(stream), new Message(data) and message.ToBytes(). The same tidy-up is being made in a path-building helper elsewhere, so this keeps the style consistent.

Behaviour has to stay exactly the same. The null-or-empty guard still returns default(T), and the MemoryStream is created as before. I am deliberately not changing how that stream is disposed, because that would be a different change. Existing round-trip tests should still pass. A test that serializes a Message with SerializeBase and reads it back with DeserializeBase, plus one that checks empty data gives default(T), would confirm nothing changed.